A property grid button with an image draws the wrong picture when it is active. The disabled state renders the image the button resolved for drawing, but the active state does not. Active buttons should show the same image as disabled ones, just not greyed out.

In the image branch of the button paint code, a local `img` holds the image to paint. When `!IsActive`, `ControlPaint.DrawImageDisabled` draws `img`. The active branch instead calls `e.Graphics.DrawImage(Image, imageRect)`, reading the `Image` property directly. If `img` is resolved from something other than that property, such as an image list, a fallback or a per-state choice, the active button shows a different image or none at all. I still need to check how `img` is assigned to confirm this. The fix is to pass `img` in the active branch too, so both states paint the same source. A test should cover a button whose `img` differs from `Image`, and check that it looks the same active and disabled apart from the greying.

While here, the text branch builds a new `RectangleF` field by field from `m_ButtonRect` before calling `DrawString`. Passing `m_ButtonRect` directly should give the same layout whether it is a `RectangleF` or a `Rectangle`, because `Rectangle` converts implicitly to the `RectangleF` that `DrawString` takes there. I need to confirm its declared type before relying on that.